The networking class has two reliability gaps. On the client side, the connect timer can start a new connection attempt while an earlier one is still resolving DNS or connecting, so several attempts overlap and race on shared state. On the server side, one failure while handling an accepted client stops the listener from accepting anyone else until a restart. I want at most one connection attempt running at a time, and the server should keep accepting clients after a single bad accept.

Right now the timer handler only checks IsConnected before it spawns a thread that runs ConnectToNetwork. While that thread is blocked in DNS or Connect, IsConnected stays false, so every tick in that window spawns another thread and another attempt. I'll add an int field guarded with Interlocked.CompareExchange, which is atomic. The timer sets it from 0 to 1 before creating the thread and returns if it is already set. A plain bool isn't enough because the timer tick and the worker thread touch it from different threads. ConnectToNetwork clears the guard in a finally, so it is reset after success or an exception. If creating or starting the thread throws in the handler, the catch clears it there as well. Otherwise the guard would stay stuck and no retry would ever happen.

In AcceptCallback, the next BeginAccept is queued only at the end of the try, so any exception from EndAccept or setup skips the re-arm. I'll re-arm in the catch with a null check on sListener, inside its own try/catch. If the listener has been closed, BeginAccept throws ObjectDisposedException, which gets swallowed and ends the loop instead of spinning. The doc comment on AcceptCallback needs updating to match.

Tests should cover three things. Rapid ticks during a slow connect produce only one thread. The guard resets after a failed connect. A forced accept exception still lets a later client connect.